When the viewer's loader finds nothing to show, it finishes silently. This happens when the folder opened is empty, or when a history set is reopened that loaded no files. The user gets no explanation. A history set with no files can also fail outright instead of finishing the load. Either way, the load should end with the viewer's usual message for files it cannot view, and the open buttons should be usable again afterwards.

The files loader in ViewContainer assumes the path array has entries. When a history handler is set and the load is not from the local archive, it reads files[0] to build the history set, and LoadFiles also reads the first path. An empty array from a history set that loaded nothing therefore breaks before OnLoadEnded and SetOpenButtonsEnabledStatus(true) run, and the buttons probably stay disabled. The folder path survives, but LoadDirectory answers null when it finds nothing. Then MarkStudies would iterate null. If that doesn't throw, the user still sees no message.

I'll guard the history AddSet and the LoadFiles call on files.Length > 0 and pass null studies through. MarkStudies returns early on null. After the buttons are re-enabled, both the folder and files entries call one helper. On null or empty studies it shows the viewer's existing text, "Check that you are trying to view valid DICOM file…", through DoUiStuff. A single helper keeps the two entries consistent; checking each caller separately would duplicate the message. The test invokes the private LoadFolderToView with an empty folder and LoadFilesToView with an empty array on the UI thread. A timer closes each MessageForm and records its label text. The test asserts two messages, both starting with that text, and that tsOpenFolder ends enabled.